The scene setup class builds everything the start needs: the Start scene, the empty intermediate scene, and Management as far as the login hands on to it. Every other part of the game, such as battle, online play, raids, the shop, clans and progress, has nowhere to register its own scenes, levels and prefabs, and nowhere to add its buildings, popups and buttons to Management. Putting all of that into this one file would make it huge and hard to work on. Each area should be able to keep its own scene setup in its own file, joining the same startup and the same Management build.

Today Escenas is a plain static class. Its startup registers the scenes with Motor, including "Management" built by Gestion, registers the blank "EnemigosGestion" prefab with Resources, and then calls Application.LoadLevel("Start"). Gestion wires the camera's UI objects. The last of these is the special-offer button, whose popupOfertaEspecial is pointed at the view's popup. Nothing after that lets another area hook in, so anything beyond the start path would have to be written into this same class.

I am making Escenas partial and declaring partial methods for each area. EscenasBatalla, EscenasEnLinea, EscenasSaqueos and EscenasOtras register scenes, levels and prefabs. GestionCiudad, GestionTienda, GestionBatalla, GestionEnLinea, GestionSaqueos, GestionClanes and GestionProgreso add to Management, and each takes the camera GameObject and the JugadorControlador. I considered other designs, such as an event or a registry list that areas subscribe to. Those need a static constructor or an explicit registration call to run somewhere, and a missed call fails silently. Partial methods need neither: each area file just supplies a body. If an area has no file yet, the compiler drops the call, so the class still builds as things are split out. The partial methods return void and are implicitly private, which fits, because they only run from inside Escenas.

Order matters in two places. The Escenas* calls must come after the Management registration and the EnemigosGestion prefab, and before LoadLevel("Start"). Otherwise a scene or prefab an area needs could be missing when Start or a later scene loads. The Gestion* calls go at the end of Gestion, after the existing wiring, so an area can rely on vista, gestion and the camera already being set up. Areas probably need objects from one another. The city, for example, likely wires buildings that shop or battle popups use. The fixed order of the calls decides what each can rely on, and I still need to check that as each file is written. The header comment should also say that areas register their own scenes this way.

The new area files, starting with EscenasCiudad.cs, each implement their partial methods. A test should check three things: Start still loads with no area files present, every scene an area registers is available once the startup has run, and each area's objects exist in Management after Gestion finishes.